The glucose line chart's data query has no test. A patient's graph should show one point per day and meal block, averaging that block's readings and sitting at the block's fixed hour, not at the reading times. Without a test, a regression could silently put duplicate or misplaced points on the chart.

The glucose tests already cover the distributed chart, including the empty result for a range with no readings. SelectGlucoseMeasurementsByPatientIdAndFiltersForChart, which feeds the line graph, has no test at all. The behaviour I want to lock down is the grouping. Two Breakfast readings on July 8, at 06:00 (100) and 06:30 (140), should become a single point of 120. A Lunch reading of 200 at noon should become a second point. Each point's MeasurementDate should be the block's anchor hour, July8 plus 3 hours for Breakfast and plus 9 hours for Lunch, not the time of any reading. These are the values the test will assert, and I will confirm them against the service before relying on them. The manual-entry flag should also survive the grouping, so IsManually should be true on the first point.

I will write this as a single fact, following the existing helpers: Screen.AddUser to create the patient, Reading to build each entry, and GeneralDeclaration.currentSelectedPatientId to select the patient. The query covers only July 8, so there are exactly two points, and their order is itself part of the check. The scale and blood-pressure services are getting matching chart tests, so all three should stay consistent in style.